Cancelling the personal setup wizard's installation does nothing useful today. The wizard says the install was cancelled, but the background run carries on and installs the server and client anyway. At the end it reports success with the normal "install complete" message. A run that stops because the database backup failed is also reported as successful, even though it carries the failure text. I want a cancel to stop any step that has not started yet and be reported as an unsuccessful, cancelled run. A backup failure should be reported as a failure. The UI and the tests need to trust that outcome.

Right now `CancelInstallation` sets `m_ifCancel` and raises `OnProgress` with the "InstallationManager.Install.Cancelled" text. The comment there admits the running thread never reads the flag. `Run` checks only `DoInstallServer` and `DoInstallClient`, so both steps go ahead after a cancel. It then always raises `OnComplete` with `CompleteEventArgs(true, "Wizard.frmMain.InstallComplete")`. The branch where `ServerInstall()` fails over the backup has the same problem: it passes `true` together with "InstallationManager.FailedBackup.ErrorMessage", so success and the error text disagree.

The fix has three parts. `Run` should read `m_ifCancel` before starting the server step and again before the client step. The final completion should report `!m_ifCancel` and pick the cancelled message when the flag is set. The backup-failure completion should pass `false`. I check only between steps rather than trying to abort `ServerInstall()` partway, because interrupting an install that is already running could leave things half done. The catch is that a cancel during a step takes effect only after that step finishes. The cancel state also has to be cleared where the run is set up, next to `m_ifCancel = false`, so one cancelled run does not carry into the next. The flag is written from the UI thread and read on the worker thread. I should probably look at whether it needs to be volatile.

The helpers-side install flow has the same mismatch: its user-stop path raises completion with `true` and `InstallFailed`. Its stop flag `_isCompleteInstall` should also be reset per run, so it changes alongside. For tests, the server-install helper should capture the `CompleteEventArgs`. The declined-backup case should assert that `IfSuccessful` is false. The unknown-version case should assert that the installed server version stays "1.0.0". A cancel issued before the server step should produce an unsuccessful completion with the cancelled message and no server install.